The search code that fills in a search result's content and explanation explicitly casts each question to BaseQuestion. It does this for the MultipleChoice, SelectAndPlace and HotArea cases. The casts add noise and suggest a conversion is needed when it is not. Remove these redundant casts so the code reads plainly, and keep search behaviour exactly the same. The same cleanup is happening elsewhere in the project.

In the search switch, the MultipleChoice, SelectAndPlace and HotArea cases each take exam.ChildExams[_searchEntity.GroupExamIndex].Questions[_searchEntity.Index - 1], cast it to BaseQuestion, and then read Question and ExplanationReference. Elsewhere the project builds Questions as a List<BaseQuestion>, so the element already has the static type BaseQuestion. That makes the cast an identity conversion with no runtime effect. Probably it is left over from when the collection held a looser type. I am dropping the cast and keeping the declared type as BaseQuestion, not switching to var. The explicit type still documents what model is, and it keeps the three branches identical in form. The indexing stays as it is: Index is 1-based and GroupExamIndex is 0-based, as the existing comment says, and an out-of-range index behaves exactly as before.

This goes together with similar cleanups in other files. Those drop casts to BaseQuestion when adding to the list, casts to object when setting propertyGrid1.SelectedObject, and ToString() calls on values that are already strings, such as Form.Name and Rtf. There is no behaviour change to test. A build confirms the cast really was redundant, because if Questions were not typed as a BaseQuestion collection the code would fail to compile. An existing search over each of the three question types should still fill in the same Content and Explain text.